Edge-side parameters in the terrain code use two unrelated enums. Map blending (GridMap, texture maps, Cell.BlendMapsWithCell) takes GridMapSide, while elevation-normal blending on cells takes FMeshTools.Side. Callers in Cell therefore need to know which enum each blend call expects, even though both describe the same four sides of a cell. Callers should be able to use one shared side type, CustomSide, for every blend, with Left/Right/Top/Bottom meaning exactly what they mean today.

Today `TextureMapWrapper.BlendWithMap` and `GridMap<TData>.BlendWithMap` take a `GridMapSide`. So does the virtual `Internal_DoBlend` and its two overrides, one for `Color[]` and one for `float[]`. These use the side to pick the edge resolution and offset, and to choose which column or row gets copied or averaged. Inside `Cell`, `BlendMapsWithCell` and its callers pass `GridMapSide` values. Meanwhile `BlendElevationNormals` and `meshHandler.BlendNormalsWithTGT` expect `FMeshTools.Side`. Two enums name the same four sides, and that is the whole source of the friction.

I could keep `GridMapSide` and point the mesh side at it, or add a converter between the two. A converter keeps both types alive and adds a mapping that can drift. Reusing the map enum in mesh tools would tie mesh code to a map-specific name. A neutral `CustomSide` that both sides depend on is cleaner. This is a type swap only: the switch bodies and the edge/offset arithmetic stay exactly as they are, so blend results must not change. Every `case`, every `side ==` comparison and every call site has to move together.

Outside these files, `BlendNormalsWithTGT` and whatever inside `FMeshTools` switches on `Side` still need updating. I also need to find any other `Internal_DoBlend` overrides or `BlendWithMap` callers. If any code casts these enums to int or stores them, member order matters, so I'll probably keep Left, Right, Top and Bottom consistent and check for such uses. A test should blend two neighbouring maps on each of the four sides and confirm the shared edges match what they produced before. It should do the same for normal blending on Top and Right.